When a property on an object is null, the update, delete and select-style commands built from it send a plain null as the parameter value. The insert command already sends DBNull in that case. Providers expect DBNull for SQL NULL, so these commands misbehave on null properties. All command builders should send DBNull for nulls, as insert does.

Today three of the command builders in this ORM type fill each parameter by calling TypeHelper.GetPropertyValue with the parameter name minus its leading character, and assign whatever comes back. A null property therefore becomes a null Value. A comment on the first of these even notes that, unlike insert, null is assigned as-is. ADO.NET providers generally want DBNull.Value to mean SQL NULL, and a null Value is often taken as "not supplied", so these commands can fail or bind wrongly. I'll coalesce each result to DBNull.Value with the null-coalescing operator, which matches insert. I'll also rewrite the stale comment.

Non-null values, including zeros and empty strings, must pass through unchanged. Only a real null becomes DBNull. The tests should pin this in the rendered output. A Customer with Name left null should show @Name=NULL in the key update and in the non-clause update, as it already does in insert, while City and Id keep their values. The OrderLine commands should carry their plain numeric values.